When the crossfade preview reaches its automatic cut point past the fade-in end, listeners should get exactly one stop notification, typed as a media end. Otherwise the UI may react twice or show the wrong stop reason. The zap playback end needs the same behaviour.

Right now, once currentPosition passes _fadeInEndTime + MarginTime, the timer calls Stop() and then always raises PlayStateChangedEvent with Stop/MediaEnd. The comment says Stop() only drives the control. But stopping the player probably fires the control's own play-state handling while Stop() runs, and that handling may send a stop notification of its own. So listeners could get a duplicate notification, or one with the wrong stop type. The zap player's end check has the same shape.

I would rather reuse the existing _mediaEndded field than add a new suppression mechanism. I set it before Stop(), and after Stop(), only if the flag is still set, I clear it and then raise MediaEnd. I still need to check that the play-state handler reads and clears _mediaEndded the way this assumes. Either way the flag ends up cleared, so a later manual stop is not reported as a media end. A test should show that one auto-cut gives exactly one MediaEnd notification, and that the next user stop keeps its normal type.